The combat/spawn test waits twice for log text mentioning "ar_0002_vfx_test" right after "Exec level". If that text doesn't show up, or shows up only once, the test stalls or times out without any gameplay being at fault. It should depend only on the spawn, combat and movement steps it actually checks.

Right now the script passed to TestEnvironment.RunStart runs "Exec level" and then has two "wait:-ar_0002_vfx_test" steps before it spawns creature_hostile. I take those waits to block until the output contains that marker, which ties the test to whatever the level currently logs about a VFX test asset. Nothing later in the test checks that asset. The real assertions are about combat starting, the hostile being killed, IsDead and the party pathing to a point. So the two waits only add fragility: if that log line is renamed, removed or printed once instead of twice, the run hangs.

I'll drop both waits and let the spawn follow "Exec level" directly, keeping every later step as it is. That probably makes the spawn depend on the level being ready when the next command runs. The later "sleep:2"/"Pause false" pairs and "wait:attacks" should still line up the combat checks, but I'll watch whether the spawn becomes flaky without that pause. The test should still assert combat starts, the hostile dies, and the final player transform.